The facade tests repeat the same log4net boilerplate in several places to capture what the facade logs during a call. Each copy builds a memory appender, attaches it to the facade assembly's root logger and removes it in a finally block. One test's login-time assertion is also flaky: it only allows the panel time at login to fall up to two minutes before the panel clock, and never after it. The tests should capture facade log output in one shared way, and the login-time check should tolerate small clock drift in either direction.

In this test, and in the authority-level test in another file, the same block appears: create a log4net MemoryAppender, cast the repository for the SessionManagerFacade assembly to Hierarchy, add the appender to Root, run one facade call, remove the appender in finally, then read GetEvents. I'll put this in one static helper on Panel, FacadeLog, which takes an Action and returns the LoggingEvent array. Callers then do Assert.Contains over its result. The try/finally moves into the helper, so the appender is still detached if the action throws. I'm not reaching for a disposable scope object, because the call sites each wrap a single call and a lambda is simpler. Both call sites need updating.

The login-time assertion truncates PanelTimeAtLogin to the minute and checks it against panelClock.AddMinutes(-2) through panelClock. If panelClock carries sub-minute precision, the truncation means it probably can't run ahead. But any drift that puts the panel's reported login minute after panelClock fails the test. I'll make the window symmetric, one minute either side. That still pins the login time near the reference clock without depending on which side rounds. The test should still assert an exact message, "LogMeNow: native line", among the captured events, so the helper must return everything logged during the action.